The desktop's 3D view can show Cancel buttons that belong to the single-model view, which only the mobile host is meant to open. Clicking one logs an exception, and the crash reporter then ends the program. The desktop should keep that view closed, so any Cancel a person can click there does no harm.

The start-up code already hides several mobile-only objects by creating them hidden, such as magnifierObj under the house anchor and _quanJingXiangJi under global. DrawRoomScript's singleProductModelGObj and myMobelSingleModelUIScript are not covered by that, so the single-model view's pieces are probably missing or left in a state that throws when its UI is touched. The mobile host opens this view through openSingleProductModel and passes the product ID in "MobileDisplaySingleModelID". The desktop never does that. So instead of adding guards inside the UI script, I follow the existing pattern: create singleProductModelGObj hidden and attach a MobelSingleModelUI on a "myMobelSingleModelUIScript" child. The references are then real but inactive, and the desktop never shows the view.

The test should not depend on which CancelBtn belongs to which view. After Open3D, it searches every Button named "CancelBtn", including those under inactive parents, and has a person click each one that is active in the hierarchy. It then runs the program until an error is logged, up to 600, and asserts that SaveRenderSteps.Errors stays empty. If no such button is active, the test passes with nothing to click, which is also correct.